The performance-check configuration parsing stores the raw "Backup Breath" byte in a variable called `tmp`. That name hides what the value means, and the code right next to it maps it onto enum states. Rename it so the mapping reads clearly, with no change in behaviour.

Right now the parser reads the first byte of config["Backup Breath"] through Convert.ToInt16 into an Int32 named `tmp`. If the value is below 3 it is cast straight to BackupBreathVals, giving Off, Auto or Fixed. Any value of 3 or more falls to the else branch, which the comment says becomes Reserved. The logic is fine. The problem is the name: `tmp` tells a reader nothing, and the comment about raw values 0 to 2 has to carry all the meaning on its own. I'm renaming it to `backupBreath` so it matches the key and the property it feeds, and I'm leaving the type and the conversion exactly as they are.

This is part of a wider naming cleanup. It goes together with dropping the stray `2` suffixes from the XmlAttribute locals in the accessories-status XML writer. Both changes are local and purely cosmetic. The boundary at 3, the cast and the Reserved fallback stay the same, so existing tests should still hold. Still, a test feeding raw values 2, 3 and 5 is worth confirming: it pins down that Fixed and Reserved come out where the comment says they do.